Clicking a link to a named position in the page preview scrolls to the wrong place. The viewer should scroll so that the top of the target box lands at the top of the view. Without that, internal links and bookmarks in previewed documents don't take readers where they point.

Both places that jump to a named position pass the box's raw coordinates, box.Left and box.Bottom, through view.PageTransform. They then use the result for ScrollPosition. That mixes two frames. The box is in page space, where y grows upward and the origin need not sit at the page bounds. The page transform, which probably maps into the view with rows going downward, wants offsets measured from the page's top-left corner. Using Bottom also aims at the lower edge of the target rather than its top.

I'll convert the point before transforming it. The x value becomes box.Left minus position.Page.Bounds.Left. The y value becomes position.Page.Bounds.Top minus box.Top, the distance down from the top edge. Both call sites need the same fix: the current-page branch and the branch that counts pages.

A test should click a link on the first page of a two-page document. It should check that ScrollPosition.Y equals the first page's height plus viewer.Spacing plus the target's distance from the top of its page. It should also check that CurrentPage moves to the second page.